The configuration-variable and receive-mode names in this part of ClsHwCom no longer match the rest of the project. Other files now use the frame variable type names (FRM_VAR_TP_FLOAT, FRM_VAR_TP_STRING and so on). This file still uses the older E_CFG_ names and the old receive-mode names, so the class probably no longer builds.

It should use the same type and mode names as everywhere else. The decoding and receive behaviour must stay exactly as it is. Each wire type should be known by one name throughout the project.

This part of ClsHwCom does two things. VarConvert switches on a config variable type and decodes that type's fields from RxBuf as little-endian byte pairs or quads, starting at an offset. The types are scale, linear function, linear table function, variable gain, variable gain with N/P sides, a length-prefixed string, float, signed 16- and 32-bit, and a group of unsigned types. Further down, the receive routine switches on en_TxRxMode. In binary mode it waits for three header bytes and then uses byte 2 as the length. In formatted mode it reads exactly RxLen bytes. Every branch names an en_CfgVarType or en_TxRxMode member that uses an old scheme: E_CFG_SCALE, E_CFG_CHAR16, E_TXRX_BINARY and similar.

The other files have been moved partly onto a single scheme named after the frame variable types, though BIT, SBYTE, the _UNIT names and VAR_TYP_NCR_UNL remain. Before, the same enum was referred to as ECfgVar…, PIC_VAR_…, VAR_TYP_… and UBYTE/SWORD-style names, depending on the file. Those files now use FRM_VAR_TP_SCALE, FRM_VAR_TP_LIN_FNCT, FRM_VAR_TP_LINT_FNCT, FRM_VAR_TP_VAR_GAIN, FRM_VAR_TP_VAR_GAINN, FRM_VAR_TP_STRING, FRM_VAR_TP_FLOAT, FRM_VAR_TP_INT, FRM_VAR_TP_LONG, FRM_VAR_TP_UCHAR, FRM_VAR_TP_UINT and FRM_VAR_TP_ULONG. This file has to follow. The mapping I intend is E_CFG_NOTUSED to FRM_VAR_TP_NULL, E_CFG_CHAR16 to STRING, REAL32 to FLOAT, INT16 to INT, INT32 to LONG, and UINT8/16/32 to UCHAR/UINT/ULONG. For the receive modes, E_TXRX_BINARY becomes TXRX_LIN_PROTO and E_TXRX_FORMATTED becomes RX_NO_PROTO_FIXLEN. Those names say what each branch actually does.

I could instead keep the old names as aliases inside the enum. I'm not doing that. It would leave several names for each value, which is the confusion this work is meant to remove. Also, if two alias names in one Select Case ever shared a value, the later branch would silently never run. So I rename only the Case labels and leave every branch body as it is. The byte offsets, sign extension and loop bounds do not change.

One thing is odd. E_CFG_UINT32_MIN_MAX shares the unsigned branch and has no FRM_VAR_TP_ counterpart in the other files. I'll leave it by its current name, but I still need to check that it stays a member of en_CfgVarType after the enum is reworked. More generally, the renames only preserve behaviour if each new name carries the same numeric value the firmware puts on the wire as the old one did. Otherwise a frame would be sent to the wrong decoder. I need to confirm that against the enum definition, particularly for FRM_VAR_TP_NULL and the UCHAR/UINT/ULONG group.

I'm also dropping ASCII_XON and ASCII_XOFF, which nothing in this file uses. ClsHwCom is a Partial class, though, so Private constants are visible from its other parts. I have to search the whole class before deleting them, or the build will break somewhere else. Any remaining references to the old member names elsewhere in the project also need a search.

For tests, I'd feed fixed byte buffers into VarConvert for each type and check that the results are unchanged. Useful cases are 0xFF,0xFF as INT giving -1, a zero-length string giving an empty string, and the NULL type giving a zeroed scale. I'd also check that the unsigned group still reads four bytes. On the receive side, a test should confirm that TXRX_LIN_PROTO still takes its length from byte 2 and that RX_NO_PROTO_FIXLEN stops at exactly RxLen bytes.